In the verification loop that compares changed block pairs between a baseline and a candidate scan, the candidate's record variable has an odd name, `rbz`, while its baseline counterpart is `ra`. The mismatch makes the attribute and interface checks harder to read and review, and it invites slips when someone adds a check. The variable should get a name that clearly pairs it with the baseline side. Behavior must not change.

The loop over `changes` unpacks each tuple as `id`, `a`, `ra` and `rbz`, with `ra` being the baseline record and `rbz` the candidate record. It uses `rbz` in the block-attribute check for `raw_language` and `is_safety`, in the `HeaderAttributes` comparison of `header` values together with their failure messages, and in the call to `ProjectDiff.MemberMap` that builds `mb`. The reason for the trailing "z" is unclear. It breaks the obvious a/b pattern that `ma`/`mb` and `ra` already follow, so the code reads as if a third record were involved.

I plan to rename it to `rb`, a purely local rename inside the loop. Tuple deconstruction binds by position, so the name has no effect on what gets bound, and every use sits in this loop body: the two attribute checks, the messages passed to `attrs.Fail`, and `MemberMap`. I need to confirm that nothing else in the method already declares an `rb`, because that would cause a shadowing compile error. I also need to catch every `rbz` in the loop, through the `MemberMap` call in the interface section, because any one I miss will fail to compile. The compiler therefore covers completeness. No new test is required. The existing verification tests should pass unchanged, including the exact text of the failure messages.